The two collapsed-width policies for timeline scales have names that say nothing about what they do. "Uniform" scales the day width by a factor derived from the largest working hours per day of the displayed calendars. "Legacy" keeps the per-level widths unchanged. Users choosing between them in settings or code cannot tell from the name what will happen to column widths when non-working time is hidden. Rename the options to describe their effect: keeping a day's width versus keeping a working hour's width. Behaviour stays the same, and the day-width-preserving policy stays the default.

Today `TimelineScaleManager` exposes `CollapsedWidthPolicy`, defaulting to `CollapsedWidthPolicy.Uniform`. `ResolveDayWidthFactor` returns 1.0 for any policy other than Uniform. Only under Uniform does it scan `DisplayCalendars` and memoize a factor from the largest pattern hours per day. `ComputeCollapsedPixelsPerUnit` then multiplies the collapsed per-unit width by that factor, so a factor of 1 means the per-level widths are left alone. The behaviour is fine. The problem is that "Uniform" and "Legacy" describe neither outcome. Uniform really keeps a day about as wide as it would be uncollapsed. Legacy keeps each working hour at the per-level width, so days shrink when non-working hours drop out.

I am choosing `KeepDayWidth` and `KeepWorkingHourWidth` because each name states what is held constant. I am doing a plain rename rather than adding aliases or keeping the old members marked obsolete. Both coexisting would leave two names per behaviour and keep the confusion going. This means every reference has to move together. In this class that covers the property default, the guard in `ResolveDayWidthFactor`, and the doc comments that cref the members. A cref to a removed member would at least warn, so those must be updated as well. The inline comment about skipping the calendar scan also needs rewording so it still reads correctly.

The enum declaration itself lives elsewhere and has to be renamed too. I also need to check other callers: settings UI, serialization, and any place that persists the policy by name. If the value is stored as a string, existing saved settings containing "Uniform" or "Legacy" would fail to parse after the rename. That needs a look, and possibly a mapping of the old names. If it is stored as an integer, the member order must stay the same so the default and saved values keep their meaning. Tests that reference the old members need updating as well.

The guard stays written as "not KeepDayWidth → 1.0", so any future policy still defaults to unchanged widths rather than triggering the calendar scan. For tests, I want to confirm that the default is `KeepDayWidth`. I also want to confirm that under `KeepWorkingHourWidth` the resolved factor is exactly 1, so `ComputeCollapsedPixelsPerUnit` matches the per-level width. Under `KeepDayWidth`, a calendar with shorter working days should still produce the same scaled widths it did before the rename.